The SDK no longer builds against the new shared MelvariaAPI frame definitions, because the response frame's error field now has a different type. Also, the frequency-hopping table is serialized in the opposite byte order from the one its getter reads, so values do not round-trip. Both need fixing.

The shared API now declares SynchronousResponseFrame.ERR as ErrorCode. This file's command helpers still return resFrame.ERR directly from methods typed to return ResponseError. With the new field type that no longer compiles. The two enums probably share the same underlying numeric codes, so an explicit cast to ResponseError at each return keeps the methods' public signatures as they are. Rewriting callers to use ErrorCode would ripple through the SDK for no benefit. I still need to confirm that the values line up one to one, and look for other places that read ERR.

Separately, the hopping-table setter builds its payload from BitConverter.GetBytes for each uint. That gives host (little-endian) order, while the getter decodes big endian. Reversing each 4-byte chunk before fusing it makes the setter match. A test should set a multi-entry table, read it back, and assert equality. It should also check the first payload bytes for a value like 0x01020304.